The AR test that places the robot model on "robot-marker" waits for the robot to show up on the target on its own. That only works if the robot is already the active selection, so the test hangs or fails whenever it is not. The test should work from either starting state and still check the scale, the cached XML file and the touch animation.

The test currently waits in a single Until for both the DefaultTrackableEventHandler on the target and a "robot(Clone)" child under it. That assumes the robot spawns without any input, but which model spawns probably depends on the current selection in the panel's VerticalSelector. If the robot is not the selected logo, "robot(Clone)" never appears and the Until never finishes. Later the test already fetches the SelfieFrameThumbnailLayoutElement logos, asserts there are two, and taps logos[1] to switch to the cat.

I'll split the wait. First I wait only for the tracking handler. Then I fetch the logos near the top and assert the count of two there. If the robot is missing, I tap logos[0], and only then wait for "robot(Clone)" and capture model. The later lookup goes away, and the existing logos[1] tap reuses the same variable. I check before tapping so that, if the robot is already there, tapping it again can't toggle it off or respawn it. The test should pin down that the robot appears either way, that its localScale.x is 2, that ar-pop-1.xml exists, and that switching to the cat destroys the robot.